The global settings wizard page has no way to choose which folders get backed up. The backup run reads its folder list from stored data, but users can't see or change that list in settings. The page should show the saved folders when it opens. Users should be able to add a folder through a folder picker and remove the selected one, and each change should be saved right away.

Today wzSettingsGlobal loads the configuration values into its controls in the constructor, for example the decrypted crypt password. Some controls save on their own events, such as the destination path being written through SaveConfiguration. The set of folders to back up is not handled on this page at all. HelperLibrary.Globals already offers LoadBackupFolders and SaveBackupFolders, which the backup code and tests probably rely on. So I'll use those rather than putting the folders into appConfig, and the backup side reads the same store. At the end of the constructor I fill lstFolders from LoadBackupFolders, with a System.Linq using for ToArray and Cast.

For changes, I follow the pattern txtDestination already uses and save immediately, with no separate save step. btnAddFolder opens folderBrowserDialog and adds the path only on DialogResult.OK. btnRemoveFolder acts only when SelectedIndex is at least 0, so clicking with nothing selected does nothing. Both then write the whole list back with Items.Cast<string>().ToList(). Duplicate paths aren't rejected, which may deserve a look later.

The designer file needs lstFolders, the two buttons and the dialog on a tab, with Click events wired up. A test should seed folders, open the page and check they're listed. It should then add one through the dialog, remove one, and confirm LoadBackupFolders returns the updated list.